When a wooden obstacle is hit and turns to coal, it shows the wrong coal material: at life 4 it gets the most-worn look instead of the first stage, unlike glass. Also, resetting an obstacle leaves its child sprites hidden. Both look wrong.

In the branch that renames an obstacle to "Coal", GlobalLife is clamped to 4 and the material is picked with coal[GlobalLife]. The comment there says coal is indexed by life while glassBroken is indexed by 4 - life. That means a freshly converted block at life 4 gets coal[4], the last stage, where glass gets glassBroken[0]. I'll index coal by 4 - GlobalLife as well, so both sets run from stage 0 downward. The clamp keeps the index between 0 and 4, and the comment should describe the shared rule. The Lumen test case for Level33 needs to expect "Coal0" instead of "Coal4".

The reset method turns the BoxCollider and renderer back on and sets every life to 5. It does not bring back the child SpriteRenderers, which are probably hidden elsewhere once the block is worn down to zero. I'll re-enable every SpriteRenderer on the object's children. GetComponentsInChildren also returns one on the object itself, so I skip it and leave it to the existing renderer handling.